The tile setup code in MahjongScene's Start uses terse throwaway names that make it hard to follow. The game object found for the state manager is `g`. The face texture path, voice clip path and loaded clip are `f`, `p` and `s`. A `box` variable is declared inside the tile loop and never used. Someone reading how tile faces and voice clips get loaded has to work out what each letter means. Please make this section read clearly, with descriptive names and no dead declarations. Behaviour must stay exactly the same: same lookups, same resource loads, same audio registration.

Start looks up the "gameStateManager" GameObject into `g`. If it is found, it fetches the GameStateManager component. Later, in the loop over `numberOfPairs * 2` tiles, it finds the child named "tileFace". For a tile whose `foreignLanguage` is non-zero, it stores a face URL in `f` and a voice URL in `p`. It loads `p` as an AudioClip into `s` and registers that clip with `MahjongAudio.Audio().SetAudio` under the tile id. Otherwise it sets only `f`. Either way it loads `f` as a Texture2D and sets it as the renderer's `_DecalTex`. There is nothing functionally wrong. The problem is readability, plus a `UnityEngine.GameObject box = null` at the top of each iteration that is never used in the lines I can see.

The fix is a pure rename. `g` becomes `gameStateManagerObj`, which keeps it distinct from the `gameStateManager` component variable right below it. `f` and `p` become `faceUrl` and `voiceUrl`, matching the `getFaceUrl` and `getVoiceUrl` calls that fill them. `s` becomes `voice`. I also want to drop the `null as string` initialisers and declare them as plain `string faceUrl; string voiceUrl;`. The compiler's definite-assignment check then proves `faceUrl` is set on both branches before the texture load. `voiceUrl` is only assigned and read inside the foreign-language branch, so leaving it unassigned elsewhere is fine. I could instead move `voiceUrl` into that branch, but I'm keeping both declarations together so the two paths stay visually parallel.

Before deleting `box`, I need to confirm it isn't referenced further down the loop body. I'm fairly confident it isn't, but I'll check, and the compiler will catch it if it is. Nothing else in the file should depend on these names because they are all locals. The new names also must not collide with other locals in the same scope. `voice` and `faceUrl` look unused elsewhere, but that needs a look. No other files are affected.

There is no behaviour to test beyond what exists now. The check is that the scene still builds, and that both kinds of tile come out right. Foreign-language tiles should still get their face texture and a registered voice clip keyed by id. Native tiles should get only their texture. When the state manager object is missing, the null guard should still leave `gameStateManager` as default.